The scrolling news ticker control has three problems. First, when new text is assigned while the old text is still scrolling, the side scroller's loop length switches to the new text's width at once, so the old text wraps at the wrong place until the swap. Second, memory and GDI handle use grow steadily while it runs. Third, it can fail when the text has no measurable width, or when no expand or collapse image has been set. I want the ticker to scroll smoothly across text changes, run indefinitely without leaking, and tolerate empty text and missing images.

The Text setter does not replace the displayed text right away. It stores the value in nextText, measures each entry into nextTextWidths, and sums those widths into totalWidth. The swap from next to current happens later, where text and textWidths take their pending values. totalWidth has no pending twin, so it changes the moment the setter runs. GetXPos wraps xPos with modulo totalWidth, so the old text keeps scrolling against the new text's loop length until the swap. I am adding a nextTotalWidth that the setter accumulates into. It is copied into totalWidth at the same point where text and textWidths are swapped, so all three always describe the same text. I considered recomputing the sum from textWidths at swap time, but carrying it beside the other pending values fits the existing pattern and needs no second loop.

The leak comes from the drawing path. DrawUpScroller and DrawSideScroller each obtain a Graphics for the bitmap they build and return it without disposing it. Every call to DrawUpScrollerText, and every entry in the side-scroller loop, also creates a new SolidBrush for FillRectangles or DrawString and abandons it. The paint code draws the returned targetBitmap and then drops it. On a timer-driven ticker these unmanaged GDI objects pile up faster than the finalizer reclaims them.

My fix is to create one brush per DrawUpScrollerText call and one per DrawSideScroller call, before the do/while loop. The brush colour depends only on alpha and ForeColor, which do not change inside a single render, so sharing it is correct. Each brush is disposed once drawing finishes. Each draw method disposes its own Graphics just before returning the bitmap. The caller disposes targetBitmap after DrawImage. The Graphics in the paint handler belongs to the paint event, so I leave it alone. A using block would be cleaner, but explicit Dispose calls keep the current structure intact. Nothing in these methods throws in a way that makes try/finally pressing.

The guard in GetXPos covers empty text, or text whose entries all measure zero width, which leaves totalWidth at 0. The modulo by totalWidth would then be meaningless: xPos is a float, so the result is NaN. Returning 0 keeps the scroller at the left edge. GetFirstIndex and the drawing loop probably still deserve a look for the empty case, since the loop runs until xEndPos reaches Width.

Expand and Collapse currently call SetAlpha on expandImage and collapseImage without checking them. If a user never sets one, toggling throws. I want a missing image to mean the box simply shows nothing, so each branch assigns null when the source image is null.

Tests should pin down the following. After setting new text mid-scroll, GetXPos keeps wrapping at the old width until the swap and uses the new width afterwards. With empty text, GetXPos returns 0. Expanding and collapsing with no images set does not throw and leaves the box image null. Rendering many frames keeps the process GDI object count stable, which is the practical check that the brushes, Graphics objects and bitmaps are released.